Each SQLite data-access class in the EditorDB layer builds its WHERE, ORDER BY and GROUP BY text through its own differently named helper: AddWhereParameters, SetWhere, Build_SQL_WHERE_AddParameters, PWTDB.SetWhereSQL, SqlTool.fvSQLWhere and others. Query building should go through one shared place so the classes behave consistently and fixes land once.

The JW_Android command builder calls AddWhereParameters, AddSortParameters and AddGroupParameters. It appends the filter text and fills aParams, then appends sort and group, then LIMIT 10000. The update path appends the SET list, drops the trailing comma and calls AddWhereParameters before " LIMIT 1". Sibling classes do the same with their own copies: SqlHelper.GenerateWhere, WhereToCommand, Build_Sql_Sort, SqlTool.fvSQLSort and so on. That is probably several implementations of one job that may already differ in detail. I'll point every caller at one static helper in the Basic namespace that exposes AppendWhere, AppendSort and AppendGroup.

I prefer a shared static helper over a DBasic base method because the call sites already mix instance methods, static utility classes and other types. Some classes become partial, probably so per-class leftovers can move out. Call order stays the same: where, then sort, then group. ORDER BY before GROUP BY is kept as it is. The old per-class helpers and now-unused usings need a look for removal. Tests should pin down that placeholders and collected parameters match, that an empty filter adds no condition after "WHERE 1 = 1", and that the LIMIT suffixes are unchanged.